When the student form's index, year or points field holds text that is not a number, the app crashes with a FormatException from int.Parse. It should show the usual "los unos" message instead, just as it does for empty fields, and not add a student.

Right now btnDodaj_Click only checks that txtBrojPoena, txtGodina, txtIme and txtIndeks are not empty and that datePicker has a date. Anything non-empty passes, and the parsing further down then throws on text like "abc". The cause is that the guard tests emptiness, not whether the text parses.

I could wrap the parsing in a try/catch. Putting int.TryParse on index and year, and double.TryParse on points, into the existing condition is simpler. It sends bad input down the same "los unos" branch as empty input, and an empty string already fails TryParse, so those checks cover the empty case too. TryParse uses the current culture. The later parse probably does as well, so the two should agree, but that still needs a check. Tests should cover letters in each numeric field, a decimal in points, and the normal valid path.